Item-flow code loads chest inventories in several places, and each place has its own rules about which chests it may touch. Station feeding takes only free, player-built containers. Stowing, stock counting and the vacuum give-back do not check that a chest is player-built. All paths should follow the same rule, so no world-spawned or non-player container is ever read or written.

Right now the station feeder has a private LoadChest that returns null unless four things hold. The prefab is a registered container (ContainerRegistry.IsContainerPrefab), ZdoInventoryIO.IsBusy is false, a template resolves, and ContainerRows.IsPlayerBuilt holds. Only then does it load the grid. The stow/count code has its own LoadChest, which checks only for a template. The vacuum GiveBack builds the same load inline, with a template check and a busy check. So which chests qualify depends on the caller, and some callers can write items into containers the player never built.

I'll move the feeder's full rule set into one shared loader, PlayerChests.Load, and have every caller use it. I'm not widening the feeder's rule to match the others, because the strict version is the one we want everywhere. Stow can then drop its separate IsBusy check, since the loader does that check. The counting walk still checks IsBusy before it spends a load, which costs nothing. GiveBack has to guard against a null chest itself. Tests should show that every path returns null for a busy chest, for a prefab that is not a container, and for a container that is not player-built.